In the form designer, controls can only be gathered into a multi-selection one at a time with Ctrl-click. That makes commands such as left-align and delete awkward to use on several controls. Pressing on an empty part of the form and dragging should draw a frame; when the button is released, every control the frame touches should be selected together. Also, when no control is selected, the property grid should show the form's own text, width and height. Editing those values there should update the form's record and resize the design surface.

Today the property grid is filled from _selectedPanels alone: ShowSheets maps each selected ControlPanel to its sheet. With nothing selected, the grid gets an empty array and shows nothing. Selection itself runs through PanelSelectedChanged. When a panel turns Selected and Ctrl is not held, it clears every other selected panel first. The form surface does not react to the mouse at all, so a press on empty space does nothing.

I want the frame to live on the form itself. A MouseDown on the form's empty part clears the current selection, records the start point in clickLocation and sets _isMouseDown. MouseMove rebuilds _selectionRect from the start point and the cursor using Min and Max, so dragging up or left works like dragging down or right. It then invalidates the form, and the Paint handler draws a focus rectangle while the button is down. MouseUp ends the frame, repaints to erase it, and selects every panel whose Parent is the form and whose Bounds intersect the rectangle. After that it calls ShowSheets once. Limiting the search to direct children matters, because panels inside a tab control have bounds in their container's coordinates, and comparing those with a form-space rectangle would give wrong hits.

The tricky part is how this interacts with PanelSelectedChanged. Setting c.Selected = True on each panel in turn and letting the handler do the bookkeeping would fail. Without Ctrl, each new panel would deselect the ones before it, leaving only the last. So MouseUp adds the panel to _selectedPanels first and then sets Selected. The handler gets an early return when the panel is already in the list. That guard also means a panel that is already selected and gets re-flagged won't clear its companions. Clearing on MouseDown still goes through Selected = False, which I expect removes each panel from the list in the handler's other branch. I should check that.

For the form's own sheet I'll build a FormProperty lazily in ShowSheets from _dataRow's Text, Width and Height. The grid then shows it whenever _selectedPanels is empty. ApplySheets does the reverse in the same case: it writes the three values back to _dataRow and sets ClientSize, so the surface follows the edit. Building the sheet only once keeps the grid bound to a single object across refreshes. I need to confirm that FormProperty has those three properties. The fields _formProperty, _isMouseDown and _selectionRect need declaring, and so does clickLocation if it doesn't already exist.

Edge cases: a plain click on empty space with no drag leaves a zero-size rectangle at a point outside any panel. That should select nothing, so the grid probably falls back to the form sheet, which is the behaviour I want. Only the left button starts a frame. A MouseUp without a matching MouseDown is ignored because of the _isMouseDown check.

The test should create a new form, add a Button and a Label, and drag the label sideways so the two start at different lefts. It should then raise OnMouseDown at (300, 200), OnMouseMove and OnMouseUp at the origin, and assert that the grid holds two objects. Left-align should then put both at left 12. Delete should empty Panels, and after save only one row should remain in SysForm for 窗体1. That pins down frame selection, its use by the existing commands, and the persistence of the deletions.